The catalogue tests do not check "show object in database" the way a user reaches it. Today the test calls the basket-browser operation directly, with a filter built from a deep clone of the washbasin. It never touches the context menu of a placed object. Context-menu items are also picked by their display text, and a comment already notes that this text differs from what the shown menu calls the item. I want the tests to place a washbasin, right-click it, and pick the menu entries reliably, covering both "show in database" and "show variations".

Right now `ShowObjectInBrowserListsOnlyThatProduct` opens the unfiltered browser and checks that its product list matches the catalogue's entry count. It then runs "void ShowBaksetBrowser(object)" by hand with a `SanitaryDatabaseFilters` built from a `DeepClone` of the catalogue washbasin, and asserts the single listed item is the catalogue instance. That proves the filter resolves a clone back to the catalogue product. It does not prove that the menu item on a placed object builds that filter. A separate test, `ItemVariationsOfAPlacedObjectListTheCataloguesProductsOfItsSeries`, places a washbasin and clicks "Show variations of object" through `ContextMenuClick`. `ContextMenuClick` finds the item by its `Text`, and the comment beside it shows that this text is not what a user sees, so a change to a label can quietly break the test.

The cleaner route is to find menu items by their control name. Names like `m_menuItemShowObjectInDatabase`, `m_menuItemShowVariationsOfObject` and `menuItemAddAvatar` do not change when wording or localisation changes. `ViewUnderHand` lives nested in `ToolTests` today, and its menu helper reaches into `PickableView`'s private menu field by reflection. I am pulling the view out into its own type so both test classes use it directly. That means the `view` field here becomes plain `ViewUnderHand`. The view gets a right-click helper that returns the prepared `MenuItem` matching a given name, and the test calls `PerformClick` on it. Returning the item rather than clicking inside the helper keeps the helper usable for tests that only want to inspect an entry.

The two browser tests collapse into one, because both need the same setup: choose "Washbasin" in the browser, click at (600, 60, 1000), and take the centre of the single room object's bounding box. I keep the opening check that the unfiltered browser lists every catalogue entry, and I keep the `ResourceInitCompleted` call before it. For the menu part, a small lambda right-clicks the washbasin and performs the named item. It then grabs the newest `BasketBrowser` from `Application.OpenForms`, copies the items of `m_listBoxProducts` into an array, closes the form, and returns the array. Closing each browser before the next step matters, because `.Last()` must pick up the form that was just opened and not a leftover. Copying to an array first matters too, because the items must be read before the form is disposed.

The assertions pin down two things. "Show object in database" on a placed washbasin lists exactly one entry, and that entry is the same object as the catalogue's "Washbasin", so the placed copy maps back to the catalogue product and not to itself. "Show variations" lists the catalogue's `RoomObject` entries, equal in content and order to `ProductCatalogue.Instance.Entries.OfType<RoomObject>()`.

The avatar test moves to the same helper, using `menuItemAddAvatar` in place of the "Add avatar" text, and keeps its check that the billboard's `MinZ` is near 0. `ToolTests` loses the `PreparedMenuItem` reflection helper and the nested class. Any other caller of `ContextMenuClick` or `PreparedMenuItem` still needs a look so that nothing refers to the old names.

One risk is that the item names I pass must match the designer field names exactly. If one is wrong, the lookup should fail loudly rather than click the wrong entry, and a single-match lookup gives that. I also need to confirm the pick lands on the washbasin at that centre point, so the menu is prepared for a selected object and not for the floor.